The admin and customer edit tests submit expiry dates with slashes, such as "2027/6/30". Whether that parses depends on the server's date culture, so these tests can fail on some machines. They should post dates in a form the edit pages accept on any server.

Right now `PcidRowEdits` posts "2027/6/30" into `DetailsView1$ctl03` on the `v_pcids.aspx` details view, along with "10.20.30" and "office". It then reloads the page and checks that the row and the new values are there. The slash form only works if the server's date parsing reads year/month/day that way. The cause is probably culture-dependent parsing on the page, which makes the test brittle. I want to send "2027-6-30" instead. That keeps the single-digit month but uses the dash separator, which is more likely to be read the same way under any culture.

I'll change only the submitted value and leave the page code alone. The customer edit test in the other file needs the same change: it should submit "2020-1-1". That test still expects the message to show "2020/1/1", so the rendered format stays as it is and only the input changes. Both tests should confirm that an update with a dash-separated date is accepted and that the other edited fields persist.